On the purchase cost evaluation form, listing a purchase invoice type and then selecting every row before evaluating does not work when the grid also holds selected rows with no invoice behind them. The evaluation should still run in that case. The receipt lines linked to the invoice should take their finished prices, which are the line price plus its share of the additions when the invoice type prices that way. The receipt's voucher should then be issued again. Users rely on "select all" here, so a single row without an invoice must not block the whole evaluation.

In the save path of frmEvaluateGoodRdPricd, after the first ExecuteX call, the code loops over every grid row. For each row whose clSelected cell is "-1" and whose clFactNo cell is blank, it builds "Insert Into #Fact ( IdFact ) values(" plus the trimmed clIdFact text plus " )" and runs it inside the transaction. A negative return jumps to DbErrorHandler. The loop never checks that clIdFact holds anything.

That missing check is the cause. If the user ticks chkAllSelect, rows that have no invoice id are selected as well, and for those the statement ends up with an empty values list, which is invalid SQL. RetVal comes back negative, the whole evaluation falls into the error handler, and none of the valid rows get their prices. The fix is one more condition in the same If: also require Trim(.TextMatrix(No, clIdFact)) <> "". The other ways out seem worse. Selecting only rows with an id when chkAllSelect is clicked would change what the user sees selected. Writing "Null" into #Fact would feed a meaningless row into whatever reads that table later. A row with no invoice has nothing to contribute to #Fact, so skipping it in this loop is the narrowest change. I still need to look at anything else downstream that walks selected rows and assumes an id, because it could fail the same way.

On edge cases: rows that already have a fact number are excluded as before. Unselected rows are excluded as before. A cell holding only spaces is caught because the value is trimmed before the comparison. Rows with a real id behave exactly as they do today, so the only thing that changes is that empty-id rows are silently skipped.

The test should drive the real form from the ribbon. It seeds receipt 97331 with two lines, 9734-1 and 9734-2, and a FactType 9734 with PricingMask 3. It adds an invoice with FactPrice 1430, AddTotal 130 and RedTotal 50, and lines for 1100 and 200 tied to the receipt lines through RD_UID. It then generates the receipt's voucher. On the form it sets the date, restricts to fact type 9734 and lists. The filtered rows should show 1210 and 220, which is each line price plus its proportional share of the 130 in additions, with the reductions left out. They should show an empty column 12. Then it checks chkAllSelect, which also selects any other rows in the grid that may lack an invoice id, and evaluates while answering yes to prompts.

The test should pin down four things. First, no unexpected message appears. Second, column 12 now reads 97331 on both rows. Third, GoodRecDlv holds Price/Fee of 1210/121 and 220/44. Fourth, the voucher reads 11101:1430/0 and 11301:0/1430. A Finally block calls InvAccCostingTests.Unissued(97331) so later tests start clean.